The technical scans in 084_RaltaTra can only get daily bars when OmniData is the data feed. With any other feed they have no way to ask the host for the recent daily history of a symbol up to the market date. The callback interface needs a way to supply those bars as plain arrays so the scans work whatever the feed.

IOTProcessCallback already lets a component ask the host for data, through LoadOTData and LoadOTDataNET. Both take an INSSymbol and a periodicity or IPeriod. LoadOTDataNET hands back an IOTDP data provider object. That doesn't suit a scan that only knows a symbol string, a country and a symbol type, and just wants the last N daily bars up to a given date. So I'm adding a member that takes sSymbol, sCountry, nSymbolType, dMarketDate and nNumBarsToLoad. It fills ByRef arrays of dates and open, high, low, close and volume, reports the actual count in nNumBars, and returns a Boolean for success. Flat arrays keep the caller free of the data-provider types.

The main edge case is a symbol with less history than requested. nNumBars can come back smaller than nNumBarsToLoad, so callers must loop on nNumBars, not on the array bounds. The return value should be False when no data is found. Every class that implements IOTProcessCallback now has to implement this method, and those classes still need a look. A test should check the count, the bar order and the last bar date against dMarketDate, and should cover both short history and a missing symbol.